The UI test suite hangs on Mono instead of failing. If the STA thread that hosts the WinForms dispatcher throws while starting, setup waits for it forever. The test that kills winvnc.exe can block for good waiting on a short-lived child process. The confirmation-dialog test can pick up some other open form rather than the message box. Tests should fail with a clear message, or pass, within bounded time. They should never stall the run.

Today the fixture starts an STA thread that creates a Control, sets a ManualResetEventSlim, and enters Application.Run. The test thread calls ready.Wait() with no timeout. If new Control() or CreateControl() throws, the event is never set, and the whole run hangs with no clue why. I will replace the event with a TaskCompletionSource<Control>. The thread sets the result on success. It sets the exception on failure and returns before Application.Run. The caller waits up to 30 seconds and asserts with "The UI thread did not start." The wait itself rethrows a startup failure, wrapped in an AggregateException, and reading Task.Result then gives the dispatcher. That beats adding a bare timeout to the event, because the real exception reaches the test output.

In the kill test, process.WaitForExit() on winvnc -kill can hang. I will just start the process and dispose it. The test already polls Ui.Until for the status to become "Not running", so that wait is enough. The dnsmasq fixture has the same trouble: its comment says Mono's WaitForExit can miss a short-lived child's exit, and it now watches a pid file.

The dialog-answer timer takes the first open form that isn't the main form. Any other form that happens to be open would get DialogResult.Yes by mistake. Matching on f.Modal targets the message box shown by ShowDialog. The timer keeps ticking until such a form appears. The tests should show that a UI-thread startup error surfaces as an assertion or exception, not a hang.